Once someone signs in, clicking Sign In again for a second account in the same session reopens the login dialog with the previous user's entries still filled in. It should open with empty fields, as on first use, so switching or registering accounts does not start from stale data.

Today SignInToolStripButton_Click in Form1 just calls LoginForm1.ShowDialog(Me). A dialog shown with ShowDialog is only hidden when it closes, not disposed. LoginForm1 is probably a default form instance, so every later Sign In reuses the same object. The typed username and password, CheckBox1, and any in-progress state such as the password-confirmation step all carry over. I could clear each field in a Load or Shown handler, but that means listing every piece of state and keeping the list current. Disposing the form right after ShowDialog returns is simpler. The next access then probably builds a fresh LoginForm1, so everything resets together. I still need to check that nothing else in the project reads LoginForm1 after the dialog closes.

The test should confirm that a refused sign-in keeps LoginForm1 visible and leaves PrivateToolStripButton hidden, and that a correct one shows it. It should then run a second account through the same session with CheckBox1 checked. The first entry must get the "...conform your password." prompt, and the repeat must complete. That should leave two xml files in the logs folder, with PrivateToolStripButton visible again.